The partial files of LjEtlFiliaisDomainService disagree about the POS9531 context type: some write `POS9531.POS9531`, some `POS9531.EDM.POS9531`. The hooks also pass null where a search list is expected. The domain service should build cleanly and resolve one context type everywhere, so these query methods work reliably.

In this partial file the class derives from `LinqToEntitiesDomainService<POS9531>`, relying on the bare name `POS9531`. Inside the `Beltaro.ETL9001.BO.LjEtlFiliais` namespace, that name can probably bind to the `Beltaro.POS9531` namespace rather than to the context class. Other partials spell the base type in different ways, and partial declarations must agree on it. I'll put a namespace-level alias that maps `POS9531` to `Beltaro.POS9531.EDM.POS9531` inside this namespace block. That keeps the short generic argument readable and avoids rewriting every reference. The other partials get the same alias or the full type name.

The `Filiais.OnSearching(ref query, false, null)` call passes null as the search list. Any hook that iterates or adds to that list would probably fail. So I'll pass an empty `List<EntitySearch>` instead, matching the sibling call that passes `true`. A test should check that this query runs with no filters and that `OnSearching` gets a non-null, empty list. The build should also confirm that all partials resolve to the same base type.